In the smooth-scale update, the local that holds the transform's scale while it eases toward `targetScale` is called `newSpeed`, in both the speed-based branch and the `SmoothScaleType.Duration` branch. That misleads anyone reading or debugging the code, because it is a scale, not a speed. Rename it so it says what it holds. Runtime behaviour must not change.

Both branches of the update copy `_transform.localScale` into a local and move each axis toward `targetScale` with `Util.MoveToward`. The speed branch uses `deltaPct` (deltaTime times `speed`) as the step. The Duration branch uses the matching component of `deltaSpeed` (deltaTime times `durationSpeed`). Each branch then writes the result back to `localScale`. The local is named `newSpeed`, even though the real speeds here are `speed`, `durationSpeed` and the step values. That makes it easy to read the vector as a velocity and misjudge what gets assigned. I'll rename it to `newScale` in both branches and keep the same structure, calls and order.

Since each declaration lives inside its own if/else block, the same name in both branches can't clash. There is no new logic to pin down, so the real check is that the scaling is unchanged: the scale still eases toward `targetScale` per axis in both modes. An existing play-mode test of that, if there is one, should still pass untouched. The same misleading-name cleanup is happening in nearby code, such as the swapped X/Y offset names in the scroller and `percentRemaining` becoming `percentGrown`. I'll keep this change strictly a rename in that spirit rather than restructuring the branches.